The test board fixture cannot yet stage ladders or gates. Tests need a quick way to place either one at a board point, leading to another point, and hooked to that point's event, so a pawn landing there climbs or teleports. Some existing fixture choices also hide bugs or break scenarios. The first pawn's board offset is zero, so "offset restored" and "offset lost" look the same. All win-screen spots sit at the origin, so results cannot be told apart by position. The game manager stops working whenever the HUD canvas is hidden.

The fixture builds the scene out of static helpers on World and Board. Board already has builders for pawns, items and chests. There is nothing comparable for the ladder and gate events. Without one, a test would have to hand-assemble the component, its splines, its settings asset and its listener, and that is where mistakes would creep in. I want one call per event that takes a foot point and a target point, like Chest does. The object should be created inside Engine.Build so its lifecycle matches the other built objects.

For the ladder I set toPoint and give it a three-point path: up from the foot point through a spot offset by (1, 2, 0), then down to the target. I also create a LadderSettings instance with concrete values. firstAnim is "Look", AnimationToPlay is "Ladder", speed is 8, animationWaitLength is 0.5, and firstSound is a fresh clip. A test can then watch the pawn's speed switch to 8 and back, check those animator bools, and confirm the exact clip that played. The listener on the foot point calls Activate. For the gate I add an Animator and use it as the only entry in anims. The enter path rises from the gate's point and the exit path descends onto the target. The listener calls ActivateBasedOnDirection(true). Whether passing over a foot point, rather than stopping on it, fires the event is decided by game code, not by the fixture. A test should place a second ladder the pawn walks past and check that only the stopping one triggers. It should also check that the turn advances exactly once.

The playerOffsets are currently -0.2·i along z, so pawn 0 has a zero offset. After a gate exit, where the pathing offset is zero, a test cannot tell whether the main-track offset was put back. Shifting to -0.2·(i+1) gives every pawn a non-zero, distinct offset. Pawn 0 then sits at its point plus (0, 0, -0.2). Any position assertion in other tests that assumed the old offsets needs a look.

The win scene's spawn spots are bare children and probably all sit at the origin. A results test that finds each shown pawn by its spot's position would therefore be ambiguous. I space them 2 units apart along x.

The GameManager is currently a child of hud.canvas. When the canvas object is deactivated, the manager goes inactive with it, so its updates or coroutines probably stop. That makes it impossible to test its reset behaviour while the HUD is hidden. I parent it to the HUD object itself so it outlives the canvas toggling. Its fade, minimap and popup animators are still created under the manager, so they follow it.